When one user has more than one session on a server, building the user-to-session map fails with an ArgumentException, so the whole lookup breaks. It should tolerate duplicate users, keep one session per user, and carry on without throwing.

Today GetUserSessionDictionary walks the session list, resolves each session's user name with GetUserName, and adds name to session ID whenever the name is not null or whitespace. The doc comment even admits that a second session for the same user makes Add throw ArgumentException. That is an ordinary situation on a terminal server, for example a user with a disconnected session plus a new one, so one duplicate currently takes down every caller that needs the map.

The fix I want is to skip a name that is already present, so the first session found for a user wins and later ones are ignored. I'm choosing this over switching to the indexer, which would silently keep the last one instead, and over collecting a list of sessions per user, which would change the return type and every caller. Which session counts as "first" depends on the order the caller passes in sessions, so it stays deterministic for a given input. I also update the doc comment to describe this. A test should feed two sessions resolving to the same user and assert there is no exception and the earlier session ID is kept. Empty or whitespace names should still be skipped.